Two weapon-stat bugs in the player controller need fixing. Weapon 2 and weapon 5 decide their melee reach from the upgrade level of weapon 3, not their own. Upgrading weapon 5 therefore never changes its reach, while upgrading weapon 3 quietly changes the reach of two other weapons. Separately, the health refill after a level-up always adds a flat 15 percent bonus. It ignores the Tinker percent that the starting health calculation applies, so max health changes unexpectedly on level-up. Each weapon should use its own upgrade level, and a level-up should rebuild max health the same way Start does.

The weapon switch sets distanceFollowStick and extra health for each indexVukhi. Cases 2 and 5 both check levelUpgrade[3] <= 0. Case 4 reads levelUpgrade[4], which matches its own index, so cases 2 and 5 are probably copy-paste leftovers. I'll point each of them at its own slot, levelUpgrade[2] and levelUpgrade[5], and only touch the index. The reach values in their branches (1.7f for case 2, 2.2f for case 5, plus whatever the upgraded branches set) stay as they are. Case 6 still sets no reach, so it keeps the default 0. The block comment above the switch describes the old cross-reading, so I'll reword it.

countDownBlood rebuilds HealthPlayerNotTinker from levelPlayer and healthOfWeapon and then adds HealthPlayerNotTinker*15/100. I want it to use phantramtinker, the percent Start adds. That way the ceiling after a level-up follows the same formula instead of a hard-coded 15. Before I trust phantramtinker here, I need to confirm it is a field set before any level-up and not a local in Start. Integer division stays as before. The doc comment should stop promising a flat 15 percent.

For tests, the reach fix needs a scenario with indexVukhi=5 and levelUpgrade5=1, where a tap reaches an enemy it wouldn't with the old lookup, asserting on the enemy's health afterwards. The refill needs a kill that levels the player up, then a check that the bar is full right after the level-up and drains to the expected fraction a few seconds later. That fraction only comes out right if the new max matches the Start-time ceiling, so it pins the percent down.